The model class for delayed-signature food instrument entries can load a clinic's entries, but it cannot save them. After a food instrument is reissued or replaced, there is no way to persist which instrument each waiting entry now points to. Callers need a save for a list of entries that stores each entry with its participation and hands back the IDs the store assigns, so that entries which are new get their IDs.

Right now this class only reads: it hands back a clinic's delayed-signature entries through the food data service. The farmers' market side is gaining a save for its entries, and the regular food instruments need the same. I'll build a fresh list to hand to SaveDelayedSignatureFoodInstrumentParticipations rather than passing the callers' objects. The entries and their participations reference each other: CreateDelayedSignatureParticipations fills ParticipationToFoodInstruments with the entries. So each copy carries the participation's WithoutEntries() form, which breaks that loop. Each copy also keeps the attached FoodInstrument only when its ID matches FoodInstrumentID, so that a stale object cannot override the new ID.

A Nothing list is treated as empty when building the copies. Unlike the farmers' market version, I write the returned IDs back onto the caller's entries by position, up to the shorter of the two lists. That relies on the service returning the IDs in input order, which I should check. The loop reads Entries.Count directly, so a Nothing list probably fails there, and I need to look at that too. A test should confirm three things: new entries get their IDs, a mismatched FoodInstrument is dropped, and the caller's participation keeps its entry list.